A robot aircraft that has caught up with its target never fires on it. Once it sits on top of the target, for example a boss directly under it, it keeps flying past, and its heading points away from the target about half the time, so the aim test fails and it never shoots or casts. A robot touching its target should fire at it reliably.

Today Chase computes the angle between the aircraft's heading (CharacterData.direction) and the vector to the target. It sets IsFire, and from it IsCastSkill, only when that angle is within offsetAngle. WalkTo steers toward the target, but once the two overlap it overshoots every turn. The heading then flips and often points away from the target. At very close range the angle is noisy and meaningless, so the robot gets stuck beside its target without ever firing. Tuning offsetAngle would not fix this, because the direction to a target at near-zero distance is arbitrary.

My plan is to keep the angle test and also fire whenever the two bodies touch. "Touch" means the squared scaled distance from IntVector2.SqrScaleDistance is within the sum of the two radii, squared. I am assuming the scale factor is 1000, which still needs a check against SqrScaleDistance's units. I will do the multiplication in long to avoid overflow. A test should place a boss just under a robot, run some turns, and assert that the boss's hp drops.